The package list view model no longer builds against the current code base. It calls unclear helpers (PackageUnwrapper, EntryItemUnwrapper, LicenseChecker, a ConvertToDeviceType extension, StartInstall) and an INSTALLABLE button state that the rest of the project does not use consistently. Loading the screen from its parent fragment's arguments also never fetches the package list for the chosen version, so the install tab stays empty. The view model should compile against the real entry, platform and device-type APIs. Opening it with a version should load and show that version's packages, so the install tab and its tests work.

Right now LoadDataFromParentFragment reads the version, hardware, device type, organisation URL and the BYOD-only flag from the bundle, then stops. Nothing starts the package lookup, so isTreeConstructionInprogress never goes through a load and the tree has no entries. The new tests load the view model through LoadDataFromParentFragment and wait for tree construction to finish, so loading has to start the fetch itself. I call GetPackagesForVersion as the last step, after every field is set. Calling it earlier would run the lookup with hardware, device type or the BYOD flag still unset.

The other edits replace helpers whose names are unclear with the members the model already exposes. The parent lookup becomes Packages.ElementAt(0).InstallEntry.Parent.Parent. It keeps the two-level step the comment describes, and the empty-list guard stays. One difference needs a look: if the first entry's direct parent is null, the chained access throws, where the old helper may have returned null. The device type goes through DeviceTypeEnumUtils.DeviceTypeStringToEnum. It still assumes "deviceTypeStr" is present whenever "versionKey" is. The button enum value is INSTALL, and I update the comment that names it.

In PackageListButtonClick I keep the shape of the INSTALL branch. The condition now reads platformSupport.RefreshRequiredAfterLicenseChanges, and the non-navigating path calls DisplayPreInstallMessages instead of StartInstall. The DisplayPreInstallMessages I can see takes a showDialogs argument, so I still need to check which overload or default the argument-less call binds to. Tests should check that loading a version lists the packages for each hardware under their sections, with BYOD-only hardware narrowed correctly. They should also check that installed versions produce the right up-to-date and out-of-date states.